When an O'Neil printer answers an "{MR?}" query without the expected response header but with "{N}" in the reply, the code swaps in the canned MR_RESULT, yet the parsed result still comes back empty. That fallback should actually produce the parsed values.

Today the parser looks for QueryResponseHeader in queryResults and stores the position in index. For the MR_QUERY case where the header is missing but N is present, it replaces queryResults with MR_RESULT. It never looks at index again, though, so index stays -1. The guard that follows only parses when index > -1, so it skips the substituted text and the result is empty. The existing comment even says the substitution never reaches the parsing. The canned fallback is useless as written.

The smallest fix is to search MR_RESULT for the header again right after the substitution, inside the same branch. The rest of the flow then treats it like any normal reply. I prefer that to hardcoding an offset, because it stays right if MR_RESULT changes. It relies on MR_RESULT actually containing QueryResponseHeader, which I still need to confirm. If it doesn't, index stays -1 and the result is empty as before. I'll also update the comment. A test should feed an "{MR?}" reply that has N but no header and check that the parsed values match MR_RESULT. It should also check that a normal reply and a non-MR query behave the same as before.